The option watch ranking in the market page puts options into the wrong call/put group. Every option whose side is known comes out as a put, so calls are shown as puts. Each option should be ranked under its real side, so that calls and puts each appear in their own list.

The method that gives the rank kind tries the code model from `CodeDBManager.GetCodeModel` first. If there is none, it falls back to parsing the code into a raw `Code_F`. In both places it returns "P" whenever `OptionSide != OptionSide.None`. That check treats "has a side" as "is a put". A call has a known side too, so every call ends up as "P". Only options with no side come out as "C".

The fix is to test for the put side directly: return "P" when `OptionSide == OptionSide.Put`, and "C" in every other case. Any other comparison against None would keep the same confusion. Unknown sides still default to "C", and the early `OptionRankUnknownKind` return in the fallback stays as it is. A sibling `MarketPage` elsewhere has the same inverted logic written against `UNKNOW`, so it needs the same fix. A test should call the private static `ResolveOptionRankKind` by reflection with a Dalian call code such as "m2509-C-3000", expecting "C", and with a put code such as "m2509-P-3000", expecting "P".